Two comments in the PocketHand2 power settings code are misleading. One says AvailableOptions changes when the "first entry" is checked, though it is really the low-battery entry. The other calls a deleted branch's command "Nothing". Both should describe the actual behaviour.

In the check-state handler, a Checked state sets the "AvailableOptions" registry value to 0 and writes it back. The comment above this calls the item "the first entry". That is position-dependent and says nothing about what the option means. The entry is really the low-battery one, so naming it that way stays correct if the list order changes. The note that unchecked means 3, and that RegGet also defaults to 3, stays as it is.

In the branch-loading code, the comment explains that a branch can remain in regPowerKey after deletion because Delete only clears its command. It calls that cleared value "Nothing", which is the Visual Basic term and does not match this codebase. "None" probably matches the name the code uses, but I still need to check what Delete actually assigns. Only the comments change; behaviour does not, so no test is affected.